When two receiving tolerance thresholds target the same scope, the comparison is supposed to prefer the one with a percentage over one without, and the stricter (lower) percentage over the looser one. In practice this tie-break never happens, so such pairs come out as equal or fall through to whatever rule comes next. Separately, a category-only threshold compared with one that has no category always ranks lower, even when the other one is fully general. The category threshold should rank below item- or group-specific thresholds but above general ones, so the correct tolerance gets applied.

The comparison method ranks one threshold against another by scope: item, group, category, vendor. When two thresholds land at the same scope, it falls back to the relevant percentage, over-receiving or under-receiving depending on the OverReceiving flag. Each of those fallbacks is written as two guarded conditions, one returning 1 and one returning -1. Both contradict themselves. The first requires OtherThreshold's percentage to be null and also not null. The second requires this percentage to be null and also not null. Neither can ever be true, so in all four places the tie-break is dead code and the method drops through to `return 0` or to the next rule.

What the conditions were meant to say is clear from their pieces, which are two alternatives joined wrongly by `&&`. The first alternative is that this threshold has a value and the other has none. The second is that both have values and one is smaller. So I am regrouping each guard as (null-versus-value) OR (both present and compared). That gives 1 when this threshold has a percentage and the other does not, or when this percentage is lower. It gives -1 in the mirrored cases. I also fix the second guard so its null check looks at this threshold being null and OtherThreshold being non-null, not this against itself.

I considered replacing the block with Nullable.Compare or a small shared helper. Nullable.Compare treats null as the smallest value, but here null is the looser threshold and has to lose. Its result would need inverting and special-casing, which hides the intent. A helper would remove the repetition, but every other branch in this method is written inline. For a correctness fix I'd rather keep the four sites uniform and easy to check against each other. Because C# lifted comparisons on nullables already return false when either side is null, the explicit non-null checks inside the second alternative are redundant. I keep them anyway so each line reads on its own.

The second problem is the fall-through at the end of the category branch. It returns -1 for any other threshold without a category. The comment there admits the other one may carry an item, a group, or nothing. Item and group are more specific than category, so -1 is right for those. A general threshold, with no item, no group and no category, is less specific, so the category one should win and return 1. I branch on OtherThreshold.ItemMasterID or ItemGroupID being non-null to decide.

Edge cases: when both percentages are null, or both are equal, neither guard fires and behaviour stays as before, falling through to `return 0` or the next rule. Vendor handling is untouched. The reverse comparison matters for sort stability. A general threshold compared against a category-only one should now give -1. I still need to check that the general branch elsewhere in the method agrees, so the ordering stays antisymmetric.

Tests should pin down, for both the over and under flags at each scope where the tie-break appears, four cases: value against null gives 1, null against value gives -1, lower against higher gives 1 and higher against lower gives -1. Both null and equal values should give 0 where the code ends in `return 0`. For the category fall-through, tests should cover category against item giving -1, category against group giving -1, and category against general giving 1. Each case should also be run with the operands swapped, to confirm the opposite sign.